The WMI wrapper classes for performance counters, such as the SQL Express databases counter, cannot bind to their instances. They hand WQL SELECT text to ManagementObject, which expects an object path, so lookups by name or by a path like "root\cimv2:Class.Name='x'" fail. Each wrapper should locate its instance through a proper object path.

Two code paths in this class hand a WQL query to ManagementObject where an object path belongs. The lazy class-instance getter builds "SELECT * FROM Win32_PerfFormattedData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSDatabases WHERE ( Name = ... )". The (Scope, Query) constructor strips everything up to "CIMV2:", then rewrites "Class.Key=value" into "SELECT * FROM Class WHERE Key=value" and wraps that in a ManagementPath. A ManagementPath is not a query, so neither form names an instance. The right fix is to pass the relative path itself: "Class.Name=\"value\"" in the getter, and in the constructor only the text after "CIMV2:". I don't want to switch to a ManagementObjectSearcher, because the callers need a single bound ManagementObject. The sibling wrappers need the same fix, and the keyless singletons use "Class=@".

Dropping the rewrite also removes a crash. A remainder with no '.' used to make IndexOf return -1, and Substring then threw ArgumentOutOfRangeException. Now that text passes through unchanged as the path. Input without "CIMV2:" still goes through as-is. Tests should check two things. A full path like "\\HOST\root\cimv2:Win32_X.Name='a'" should give a ManagementPath with relative path "Win32_X.Name='a'", with case kept. The lazy instance path should carry the class name and the quoted Name key.